Two problems with dock group handling. When a group's child panes are moved into a new dock area, they come out in reverse order instead of the group's original order. When a docked group is removed, floating control panes whose stored docked parent was that group still point to it. Both should behave correctly so layouts survive these operations.

In the loop that moves a group's children into dockAreaPane, I walk from count - 1 down to 0 and pass i as the insert index to MovePanes. The comment says this keeps the order because each index is at or past the end of the new area. But that is exactly the problem. If each pane lands at the end, the last child goes in first and the first child goes in last, so the order is reversed. Walking in reverse and inserting at 0 puts each earlier child in front of the later ones, which keeps the group's order. This assumes the new area starts out empty, and that still needs a check. A test should move a group of three named panes and assert the resulting order.

In the relinking code, the comment says only control panes currently docked are relinked. The docked-group branch checks isPaneDocked, though, when it should check that the pane is not docked. So a floating pane whose ParentDocked was the removed group is never moved to the parent. The floating-group branch is already right. A test should remove a docked group holding a floating pane and verify that ParentDocked now refers to the parent.